The command SHOW-DBOXTISCHUMBUCHEN is not handled, so the cashier cannot be shown the table-transfer dialog from the till. It should open that dialog. If the data holds no table, it should cancel cleanly and answer C, and it must not hang on a dialog that is already closed.

The instruction dispatcher has cases for other Dbox commands, but none for SHOWDBOXTISCHUMBUCHEN. The split handler already knows a "SHOW-TISCH" branch. That branch builds a DboxTischUmbuchen and shows it modally. I can route the new instruction there by setting kd.Daten to "SHOW-TISCH" and kd.Daten2 to the payload, then calling GetDboxSplitten.HandleDaten. This mirrors how the functions dialog is reached, and I would rather reuse it than write a parallel path. One catch is that the dialog's constructor cancels and closes itself when the data is unusable. ShowDialog on a disposed form would fail, so I guard the call with IsDisposed.

The test sends two commands. The first carries the bare payload "1" and should yield OK followed by C. The second carries "110|700|1250". That should leave the dialog open with lblaktTi containing "7". Clicking OK should then answer "OK|0000000000001250|", which is the zero-padded last field.